Balance apply and its undo decide whether a paragraph range is unchanged by comparing the range's whole HWPML text. That text is raw document markup rather than a value meant for comparison, so the check can misfire and either block an apply or warn after an undo even though the content is the same. I want both the check before applying and the check after undo to use the service's dedicated check value for the range. The same code also has to keep working with the updated paragraph-delete and picture-resize service calls, and deletes and resizes must behave exactly as they do now.

Before applying, the code reads a capture of paragraphs first..last with `ReadUndoBlock` and keeps its `HwpmlText` as the fingerprint. If that is null it throws `InvalidOperationException` with the Korean message and applies nothing. On undo, after `HancomUndo` it reads the range again and warns when `did != step.Undo` or when the new text differs from `step.Fingerprint`. It only warns and never reapplies. Raw HWPML is probably not stable enough for an equality check, so I will read the capture's dedicated fingerprint value in both places. The value that is stored and the value that is compared later must come from the same property. If only one side switches, every undo will report a mismatch. The null check stays, so a missing fingerprint still stops the apply.

The service signatures for `DeleteParagraph` and `ResizePicture` have changed elsewhere and both take more arguments now. I want these call sites to keep their current behaviour. For each delete I pass an empty string and two false flags. For each resize I pass null for the new positional argument and `fit: null!`, and keep the named width and height as they are. The `null!` only silences the nullable warning. I still need to check that `ResizePicture` treats a null fit as "no fitting" and does not dereference it. Both resize sites need the same treatment: the picture.size apply, whose return value gives the earlier size, and the undo path that restores `step.WidthMm`/`step.HeightMm`.

Tests should cover these cases. Applying and then undoing on an untouched document gives no warning. Editing the range between apply and undo does give one. A capture without a fingerprint still throws. Deleting paragraphs still removes the targeted ones. Resizing still returns the previous size and restores it on undo.